Several names in the grass spawner are vague or misleading. The property that picks one of the prefabs at random reads as if it were a single fixed prefab, and the loop variables l and k say nothing about what they hold. The spawner's behaviour should stay exactly the same. It should simply read clearly, in line with the naming cleanup under way in the neighbouring Rpg classes.

The spawner walks a square grid from -Radius up to but not including Radius in steps of Step. It keeps only the points inside the circle, where the squared offsets are at most Radius squared, and of those only the ones where _random.Value is at most Chance. From each kept point it raycasts down to find ground, and it accepts the hit if Target is null or matches the collider. It then takes an instance from DetailsPool for a prefab chosen by the Prefab property. That property is expression-bodied and draws a fresh random index on every read, so calling it Prefab hides the fact that each access consumes a value from _random. I'm renaming it RandomPrefab. I'm renaming l and k to dx and dz, because they are x and z offsets from transform.position.

The order and number of _random calls must not change. The generator is reset from RandomConfig, so layouts are reproducible, and any reordering would move every grass instance. I'm keeping the caching of RandomPrefab into a local just as it is, and leaving the radius, chance and raycast conditions untouched. Other readers of Prefab, if there are any, still need a look. A test should spawn with a fixed RandomConfig and compare positions, rotations and chosen prefabs before and after the rename.